The climbing-wall climber script has local names that say nothing about what they hold. The array in findNear is called sortgo, although it holds the climber's distance to every climb point. The ink-splash coroutine is called printit, and its item parameter is called ori. Anyone who reads the script has to trace each use to work out what these are. The same kind of unclear naming runs through other mini-game scripts in the project. Please rename these so the code reads plainly. Behaviour must stay exactly the same: the same nearest-point picks, the same ink effect and the same item removal.

Right now findNear gathers every object tagged climbPoint. It fills a float array with Vector3.Distance from the climber to each one, sorts the array, then scans the points again. A point whose distance equals element 0 becomes nearpoint, and one whose distance equals element 1 becomes secNearpoint. The array is named sortgo, which hides that it holds distances. In OnTriggerEnter2D, touching an "item" starts printit. That coroutine shows the "color" child as ink, later hides it, waits a second and destroys its second argument, named ori. Neither name says what the thing does or what it is passed.

I am renaming only. The array becomes distances, the coroutine becomes showInk and the parameter becomes item. I'm not restructuring findNear, for example tracking the two smallest values in one pass or comparing cached distances instead of recomputing Vector3.Distance. That would change behaviour in edge cases such as two points at exactly equal distance, and a rename should not carry that risk. For the same reason I'm keeping the existing comment that at least two holds are needed, only updating it to say distances[1]. With fewer than two points, indexing element 1 still throws. The catch-pen script has its own printit coroutine, and I'm renaming that to showInk too so both mini-games use one name for the same idea. printit is started by method reference, not by string, so the compiler will catch any call I miss. That is not true of string-started coroutines like the rock-paper-scissors Lose one.

A test only needs to confirm nothing moved. Starting from one climber position, nearpoint and secNearpoint should come out the same as before. Touching an item should still flash the ink and destroy that item after the one-second wait.